The SMS sending code has a redundant double cast when passing the provider data length to SmsSendMessage. Across the codebase there are needless casts and conversions like this, and they clutter the code. They should be cleaned up without changing behaviour.

The call to SmsSendMessage passes the provider data size as (System.IntPtr)(int)(providerData.Length). Length is already an int, so the inner (int) cast and its extra parentheses do nothing. The value reaches the IntPtr parameter exactly the same way if I cast straight from providerData.Length. I am keeping the IntPtr cast itself because the P/Invoke signature takes an IntPtr there. I am leaving the other arguments alone, including the casts on pDestinationAddress, nMessageLength and SMS_OPTION_DELIVERY_NONE, because this is a narrow tidy-up.

This goes with the same kind of cleanup elsewhere. That includes dropping "as ICredentials" and "as IWebProxy", the nested Convert.ToInt32, and the unused locals. Nothing changes at run time, so there is no new test to add. It is enough that the send path still builds, and that an SMS send still reports failure when hResult is not zero.